The JSON-backed wrapper models in EvteTo.Bindings.Nsx.Policy.Model treat text that differs only in letter case as equal, but their hash codes are case-sensitive. Equal objects can therefore hash differently, which breaks dictionaries and sets. Equality should match exact text, consistent with the hash.

Today Equals checks for null and then compares the stored _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose JSON differs only in case count as equal but can get different hash codes, which breaks the Equals/GetHashCode contract. The code comments even say so. I could make the hash ignore case to match Equals instead. But JSON keys and string values are case-sensitive, so treating such payloads as equal is wrong anyway. Switching the comparison to StringComparison.Ordinal fixes both problems at once and leaves GetHashCode unchanged.

The same pattern is repeated across many model files, so every copy needs the same edit. The comments about ignoring case are stale after that and should go. The note that comparing against a plain model uses its indented serialization still holds. Whitespace and key order still matter, as before. Tests should pin down three cases: same text compares equal with equal hashes, case-only differences compare unequal, and null returns false.